The configuration wizard has a step for users ("Uzytkownicy"), but answering "Tak" in that step does not open the user list in the main window. The step should bring up the users list screen, the same way the other wizard steps open their screens.

The main view model's constructor registers a set of Messenger handlers for string messages such as "ShowJednostki", "ShowListaKont", "ShowFormyPlatnosci" and "ShowWaluty". Each one calls ShowByType with the name of a collection view. A wizard step sends its documentType as the token, so a token without a registration is dropped and the wizard seems to do nothing. "ShowUzytkownicy" has no handler, so the users step has nowhere to go. The fix is to register that token and map it to "UzytkownikCollectionView", next to the other dictionary screens. I am assuming that view name matches a module the main window knows about, and I still need to check that.

A test should walk through the wizard steps. It should skip the Podatnik and Kopia steps, because those open their own windows. For each remaining step it should send the step's documentType and then assert that SelectedModule.DocumentType matches the view expected for that step, including the users step.